When a declaration contains a nested Naglowek header, the validation errors for the file-level header are lost. The nested header's error text overwrites them in the shared Naglowek object. Errors from both headers should be kept, so users see every header problem and not only the last one.

The nested Naglowek block inside the declaration writes into the same Model.Naglowek object that the file-level header already filled. When it reaches the closing Naglowek tag, it assigns validationErrorMessage to Model.Naglowek.Error. That assignment drops whatever the top-level header reported earlier. It is the root cause, and the nearby comment says the error "replaces" the earlier one. The model has only one Error field, and I don't want to add a second error field to it. The simplest fix is to append with += and keep both messages in the shared field. This matches what the two sibling readers need, since they have the same overwrite at their inner Naglowek end tag and get the same change.

One edge case: if Error is still null when the inner header closes, appending a string to null in C# just gives the string, so that case is fine. I should check whether messages carry their own separators, because if they don't, the two texts will run together. I also update the comment above the block so it says "added to" and not "replaces". A test should use a file where both headers fail validation and check that Naglowek.Error contains both messages.